A few methods carry needless local copies of their parameters. GetLevel copies nlevel into ll, and GetSubtreeBounds copies item into curti, only to use the copy in a lambda. The temporaries make the code harder to follow. They should go, and both methods must return exactly the same results as now.

In GetLevel, the int nlevel is copied into ll. That copy is used for the recursive call, for the depth filter, and inside the Where lambda. In GetSubtreeBounds, item is copied into curti, and only the ancestor check in the lambda uses the copy, while the equality check already uses item directly. Neither method ever reassigns its parameter, so a lambda that captures the parameter sees the same value as one that captures the copy. The copies protect nothing; they look like leftovers from a habit of avoiding closure capture. I'll use the parameters directly and keep the ordering logic, which sorts by the parent's index in the previous level and then by Order. The bounds widening stays untouched.

This is the same kind of cleanup as in nearby code: the discarded read of EntitiesProvided, the inline nullable assignment to ImageArea, and the direct `as` cast in GetTemplateConfiguration. Behaviour should not change. A test should pin GetLevel's ordering for siblings under different parents, including level 0. It should also pin that GetSubtreeBounds covers the item and all its descendants, with the Width and Height increments still applied.